Ranged downloads fail or go wrong for large files. Offsets past about 2 GB get cut down to 32-bit, and ranged requests skip the configured proxy that other requests use. A status check also leaves its HTTP response open, which can exhaust connections. Large-file resuming should work through the proxy without leaking connections.

The ranged download path creates an HttpWebRequest with a 30000 ms timeout and then calls AddRange. It casts start and end to int, which breaks offsets above int.MaxValue. That matters for resuming or chunking big files. The long overloads of AddRange take the values as they are, so I drop the casts rather than clamp or split the range. When end is 0 it still sends an open-ended range from start. This request also never calls AddProxy, so behind a proxy it probably fails where other requests succeed. I add AddProxy(ref request) right after the timeout, inside the same try.

Separately, the status check that compares StatusCode to OK never disposes the HttpWebResponse. Undisposed responses hold connections from the limited per-host pool, and later requests then hang until they time out. Wrapping the response in a using block fixes this and keeps the true/false result and the catch path unchanged. A test should request a range starting above 4 GB and check the Range header it sends, confirm the proxy is applied, and check that repeated status checks do not stall.